When the battery runs out, the player should stop, stay still and play the revive spin, and the revive pop-up should then count down to the failed screen. Today the out-of-energy path does not reliably lead there. It also must not fire once the level is already finished.

Right now, when a step or hit finds nothing left in `_currentEnergy`, the HUD battery sets `_isEmpty` and calls `Player.RunsOutOfEnergy()` on the current level's player, then returns. That single call is the whole out-of-energy path. It takes no notice of whether the level has already ended, so finishing with the last unit and then hitting zero could still start the loss sequence.

I want the battery to handle this itself. It fetches the `ActiveLevel`, and only when `LevelIsFinished` is false does it go on. It sets `GameOver`, stops the player where it stands, sets `MoveIsNotAllowed`, and calls `PlayReviveAnimation` on the player's `PlayerAnimation`. Any further swipes are then ignored. The revive pop-up's countdown probably hangs off that animation, so I need to check how the animation opens the pop-up. I also need to decide whether `RunsOutOfEnergy` is still used anywhere. A test should run the energy to zero with a swipe and check that the player stays put, the revive pop-up shows, and the screen then becomes LevelFailed. A second test should check that finishing on the last unit still wins.